Experiments never show their last step. Stepping through an experiment stops one step early, so with four steps only steps 1 and 2 can be added after the first build, and a two-step experiment never shows its second step. Every defined step should be reachable.

NextStep adds the prefabs of mExperiment.steps[curStep] only while curStep is below steps.Length - 1, then returns false. Step 0 is placed by the first build, so the final index in the array is never instantiated. That is an off-by-one in the guard. The array index is already valid for every position up to Length - 1, so I can loosen the bound to curStep < steps.Length. This is better than padding the steps or special-casing the last one. The doc comment changes to say that steps 1 to 3 are added for four steps.

GetMaxSteps still returns Length - 1, and that now correctly counts the steps NextStep adds after the first build. Its comment should say that instead of claiming to match NextStep's bound. Callers that compare curStep against GetMaxSteps probably deserve a look. A test should build a two-step experiment and check that NextStep returns true once, then false, leaving two children. A one-step experiment should rebuild with one child after Release.